The leaky-peak removal routines, RemoveLeakies and RemoveLeakies2, are hard to read because their local variables have throwaway or misleading names. Examples are tmp, temp, huge, hash and outerList. peaksToDelete actually holds bins, and numPeaksToDelete counts bins even though the final log line reports bins removed. Anyone tuning the bin threshold or debugging removed ions has to reverse-engineer what each variable means. I want the locals in both methods named for what they hold, with no change to binning, removal, progress reporting or log output.

Both methods follow the same shape. First they report a "Searching for … leakies..." message. Then they group peaks into mass/drift bins and group those bins by how many peaks each holds. Next they report "Removing … leakies...". Finally they pick the size groups whose size divided by bin count, using integer division, is at least binThreshold, and walk the selected bins. RemoveLeakies bins by first fit into fixed ±1 windows stored as tuples. RemoveLeakies2 bins by hashing a binId built from rounded mass and drift into a dictionary. The logic is fine. The names are the problem.

The names actively mislead. The message string is called tmp, and the projected list of peaks with their mass and drift bins is called temp. The list of bins is called huge, and the new bin is tmp2. The dictionary of bins is called hash, and a single bin in it is outerList. Worst, the sequence of selected bins is peaksToDelete, and the counter numPeaksToDelete is incremented once per bin. The closing log line, "Removed {0:N0} bins with a total of {1:N0} repeating ions", already treats it as a bin count, with totalPeaks probably carrying the ion count. A reader can easily mix up the two numbers.

I'll rename only locals. The new names are message, binnedPeaks, binnedPeak, bins and newBin in the first method, and binsById and bin in the second. In both I'll use binsToRemove and numBinsRemoved. The code invites bigger changes. I could replace the five-item Tuple with a small bin type, which would make Item1 to Item5 readable. I could fold the two methods together, or drop the redundant .Select(g => g) calls. I'm leaving all of that alone. The anonymous type's i and x members and the tuple loop variable also stay. Keeping this a rename means the behaviour is obviously unchanged, and it keeps the review trivial. Structural cleanup can come separately.

Since these are all method locals, nothing outside the two methods is affected, and no callers or other files need touching. I do need to check for collisions. In RemoveLeakies2 the new bin must not clash with binId, x, mass or drift in the same loop, and it doesn't. In RemoveLeakies, bins must stay distinct from binsBySize, and message replaces tmp in both places it is assigned. The removal loops keep using tuple and forRemoval, so their bodies are untouched apart from the counter increment. The comments about first-fit binning and the threshold example already describe the behaviour in terms of bins. They become easier to match against the code without needing edits.

Edge cases are the same as before, because no expression changes. An empty peakHolders still yields no bins and logs zero removed. The integer division in aveRepeatCount still truncates, so a size group with more bins than its size yields zero and is kept unless binThreshold is zero or less. The SetupProgressIteration and IncrementProgress calls keep their arguments and positions.

A test should pin down that the output is identical. For a fixed set of peaks and a threshold, the same peaks must be removed, the same per-bin log lines must appear, and the final message must report the same bin count and ion total. For the first-fit method, a case where a later peak falls inside an earlier peak's window confirms the bins still don't move. For the hashed method, a case where a size group sits exactly at binThreshold and another just below it checks the inclusive comparison.